The wireframe line-bisect dialog's view model cannot be built from the host's native IWireframeLineBisectManager. Nothing holds the manager or watches its model, so the view never learns when the manager changes. The dialog's auto-select-solution and length values are also not tied to the manager's own values. The host needs to hand its manager to the view model and get a dialog whose fields read and write the manager's state, with the view refreshed whenever the manager changes. The sibling wireframe dialogs are getting the same treatment.

Today the base view model declares the native model handle and the observer handle, m_spModelObserverImpl, as fields. In the bisect case that handle is a readonly LineBisectObserverHandle. No constructor I can point to fills them from a manager pointer. The BisectDialogViewModelBase layer and the concrete WireframeLineBisectManagerViewModel likewise take no manager, so AutoSelectSolution and Length are not created from the manager's values.

My plan is to give WireframeLineBisectViewModelBase a protected constructor that takes the manager pointer. It wraps the manager in a NativeLineBisectHandle and registers an observer on manager->Model through Module1.NewObserver, passing `this` as owner and a static callback. That callback gets the owner back with Module1.ReadObserverOwner and raises PropertyChanged with an empty name. A change to the manager as a whole may affect anything the view shows, so a full refresh beats guessing at particular properties. The dialog base passes the pointer through. The concrete view model builds its EditableBoolViewModel and EditableDoubleViewModel from GetAutoSelectSolution and GetLength, so the editors share the manager's values instead of copies. This mirrors what I'm doing for the endpoints, point-dynamic and normal-point managers. The bisect dialog has no enum values, so it needs no per-property observers.

What still needs a look is Dispose. It should release the observer handle and the native handle. It should also free or leave the editable values in the same way as the other managers, so nothing outlives the native manager. A test should build the view model over a manager, change the manager's model, and expect one PropertyChanged with an empty name. It should also set Length through the view model and read it back from the manager.